The client's send methods and its event handler use bare numbers for Photon event codes: movement, shooting, grenades, death stats, respawn, damage, special events, plus the NPC command range and NPC-mode sync. Nothing but memory ties a number to its meaning, so the send side and the receive side can quietly drift apart, and readers cannot tell which event is which. I want every event code in this class to use the project's named event codes, with exactly the same values going over the wire, so existing clients stay compatible.

Right now each sender in Client hands a literal byte to SendRaiseEvent or to loadBalancingPeer.OpRaiseEvent. The movement update uses 1 and goes to Others. Shooting uses 2, the die stat 3, respawn 5, damage inflicted 6 (to Others), special events 8 and grenades 9. On the receiving side, the event handler sends anything from 100 to 104 inclusive to NpcManager.Instance.CommandToBot and treats 200 as an NPC-mode settings update. The numbers work, but they are scattered and unnamed, and 4 and 7 are gaps that nobody explains.

I'll use the existing PhotonEventCode names (Move, Shoot, DieStat, Respawn, DamageInflicted, SpecialEvent, Grenade, BotSpawn, BotGrenade, SyncNpcMode) in place of the literals. No other file is touched, so those constants must already be defined elsewhere. Before relying on them I need to check that each one holds exactly the number it replaces: Move 1, Shoot 2, DieStat 3, Respawn 5, DamageInflicted 6, SpecialEvent 8, Grenade 9, BotSpawn 100, BotGrenade 104, SyncNpcMode 200. A mismatch would silently break interoperability with peers running older builds, and no compiler would catch it. I also need them to be byte constants, or at least implicitly convertible to byte. SendRaiseEvent and OpRaiseEvent take a byte code, and photonEvent.Code is compared against them directly.

The NPC range check needs the most care. It stays a pair of inclusive bounds, BotSpawn through BotGrenade. That is only correct if the bot commands are contiguous and BotSpawn and BotGrenade really are the lowest and highest of them. If someone later adds a bot command outside that span, or reorders the names, the check will quietly stop forwarding it. I'm keeping the range form rather than listing each code, because CommandToBot receives the raw code and presumably does its own dispatch. Rewriting it as an explicit set would change behaviour risk for no gain right now. It's still worth a comment or a look at how the constants are grouped.

I'm leaving the other arguments exactly as they are: the reliability flag, the channel 0, EventCaching.DoNotCache and the receiver groups. Those are separate decisions, and mixing them into a pure renaming would make it harder to confirm that nothing on the wire changed. SyncNPC already takes its eventCode as a parameter, so its callers (probably in NpcManager or the bot code) may still pass literals. I should check them and use the same names there too, but that work is outside this class.

The other half of the risk is the rest of the receive path. The handler in Client probably switches on codes 1, 2, 3, 5, 6, 8 and 9 elsewhere in the file, and those branches may still use numbers. If so they should move to the same names, so that sender and receiver visibly share one source of truth. A search for other raw event-code literals across the project needs a look before I call this finished.

For testing, the most useful check pins each named constant to its current numeric value, so a later edit to the constants fails loudly instead of changing the protocol. Beyond that, a two-client session should confirm that moving, shooting, throwing a grenade, dying, respawning, taking damage and a special event all still arrive and are handled. It should also confirm that bot spawns and the other bot commands reach CommandToBot, and that an NPC-mode change updates NpcMode settings on the other client.